The MQTT publishing code, meaning both the router that sends fast-mode packets and the settings window's test publish, is still written against the old MQTTnet API. That API uses the sub-namespaces under MQTTnet.Client, the MqttFactory class and the WithAtMostOnceQoS extension. We want to move to the current MQTTnet package, and in that version this code no longer compiles. It needs to build and behave as before: same topics, same payloads, at-most-once delivery, and the test publish still reports success only when the broker acknowledges the message.

Today the class imports MQTTnet.Client, MQTTnet.Client.Connecting and MQTTnet.Client.Options. It creates clients with new MqttFactory().CreateMqttClient() in both the private constructor and the test method. It builds messages with WithAtMostOnceQoS(). The test publish checks pr.ReasonCode against MQTTnet.Client.Publishing.MqttClientPublishReasonCode.Success. The newer MQTTnet folds those client types into the root MQTTnet namespace and names the client factory MqttClientFactory, so the old usings, the factory and the fully qualified reason-code path all break.

I'll drop the three Client usings and keep just using MQTTnet. Both factory calls move to MqttClientFactory. The reason-code comparison becomes the unqualified MqttClientPublishReasonCode.Success. For QoS I'll call WithQualityOfServiceLevel with MQTTnet.Protocol.MqttQualityOfServiceLevel.AtMostOnce, written fully qualified. That makes the delivery level explicit, and I don't have to depend on whether the convenience shortcut exists in the new package. Another option is adding a using for MQTTnet.Protocol, but two call sites don't justify it. The rest of the file probably also touches the client API, through connect options, the message builder and the connected-state handling, and other project files will need the package reference bumped. I still need to compile everything and check whether any event-handler or options API has shifted.

The tests should pin down behaviour, not types. One test subscribes to uvix/fastmode/<device> on a local broker. It feeds ManageFmMessages one read holding two fast-mode frames with a $V frame between them, and asserts that exactly two JSON messages arrive with the expected DeviceNumber, SystemTick, SlaveID and hex Variables. Another checks that the test publish succeeds when a broker is running and fails when none is reachable, which confirms the reason-code check still maps correctly.